When a server reply is not valid JSON, parsing the response throws and the exception escapes the response handling. A malformed or non-JSON body, such as an HTML error page, should instead leave the parsed data at its defaults, so callers always get a usable object.

Both response handlers deserialize the downloaded text with JsonUtility.FromJsonOverwrite. The single-object path overwrites a fresh ResponceData. The list path wraps the text as {"data":...} because JsonUtility cannot read a top-level array. When the body is not JSON, FromJsonOverwrite throws, and the existing comment says so outright. Nothing catches it, so the exception escapes the handler. Callers already cope with defaulted fields when keys are missing, so the natural outcome for a garbage body is the same defaulted object.

I'll wrap each call in a try/catch for ArgumentException, which is probably what JsonUtility throws on bad input, and reset Data to a new ResponceData or ResponceList. Resetting matters because an overwrite that fails partway could leave Data half-filled. I'm catching only ArgumentException so that unrelated failures still surface. The comment above the single-object call needs updating to the new behaviour. Tests should feed a non-JSON body to each path and check that Data comes back with default fields and an empty list, and that valid JSON still parses as before.